The comment on the loading-screen progress loop is misleading. It suggests the bar always catches up to the load progress, for example reaching 0.9 after about 0.9 s. In fact the loop can exit first. Readers need a comment that describes what really happens, so nobody builds on a false assumption.

The loop runs while async.progress is below 0.9. Each frame it moves _loading_bar.fillAmount toward async.progress with Mathf.MoveTowards, at most Time.deltaTime per frame, which is 1.0 per second. It then writes the percentage rounded with F0. The comment says a jump from 0 to 0.9 "takes about 0.9 s" to show. That reads as if the bar will get there. But the loop condition looks at async.progress, not the fill. If loading jumps to 0.9 quickly, the loop ends while the bar is still partway.

The 0.9 value is where loading pauses while scene activation waits. I only rewrite the comment to say this: the loop ends when progress reaches 0.9, and the bar may still be short of that. Whatever code after the loop finishes the bar still needs a look, but I leave its behaviour alone. The mission briefing's summary gets a similar correction in the same pass. Nothing runs differently, so there is no behaviour to test.